The page control that builds and refreshes a device parameter page still uses the old member names of several shared enumerations: job types, input field types, help modes and method causes. Those enumerations now use different names, so the project no longer builds, and the job-completion handling here may stop matching the job types that other parts of the runtime start. The page should use the current names throughout so that it compiles again. Each completed job must still lead to the same reaction as before, and selection lists, text fields, checkboxes and help still need to behave as they do today.

This control does three things with enumerations. In the change handler it writes edited values back through `funct.ChangeVariable`, picking the cast by `edf.Type`. When it builds and refreshes fields it switches on the same `PageElement.InputFieldType`. And in the message callback it compares `messageData.JobType` against `CommJob.JobTypes` values turned into strings with `ToString()`. The names it uses today are `MethodCause.Edit`, `SelectionList`, `EditBox`, `Checkbox`, `HelpMode.Html` and the `COMMJOB_*` job types. The enumerations have probably been redefined with new names, so these references no longer resolve.

The way to fix it is to rename each reference to its current member. I won't add aliases or a mapping layer. Job type names travel as strings, so old and new names living side by side would let the sender and this callback disagree without any error. The code that starts jobs already uses the new names. The "Reset" action sets `rd.JobType = CommJob.JobTypes.reset`, and "DcMeasurement" sets `dcMeasurement`. So this callback has to compare against exactly those names, or the `ToString()` comparison fails silently and the reaction never runs.

The mapping from old to new names is not a simple case change, so each one needs care. `COMMJOB_DYNVAL` becomes `dynamicValues`, `COMMJOB_ERMEASUREMENT_COM` becomes `dcMeasurement`, and `COMMJOB_ArrayDecl` becomes `reset`, whose branch rebuilds the point list through `AddInitialisation`. `COMMJOB_SaveFlexLength` becomes `downloadGui`. The others are `probeLenCalculate`, `erCalculate`, `silProofTest`, `slaveActivation` and `offsetCorrectionBarP3`. For the input types, `SelectionList` becomes `ListBox`, `EditBox` becomes `TextBox` and `Checkbox` becomes `CheckBox`. The cause set on `Arg` becomes `MethodCause.postEdit`. The help-mode comparison moves from `Html` to `NoHelp`. That branch sets an empty help keyword and shows help depending on `context.PrivateDialogEnabled`. I still need to check that `NoHelp` is really the mode this branch should handle under the current definition.

A few edge cases. The callback is a chain of `if` checks, each returning "1", and `dynamicValues` is checked first. In the communication dispatcher, `DOWNLOAD_LIST` also becomes `dynamicValues`, so I have to make sure no other job now shares a name it did not share before. Otherwise the first check here would swallow it. The same applies to `downloadGui`. In the dispatcher it replaces `DOWNLOAD_OLD`, and here it replaces `COMMJOB_SaveFlexLength`, whose branch shows a message box based on `messageData.Success`. If those are now the same job, that message appears after that download. That should be confirmed as intended, not assumed. Switch statements that merge old names into one could also produce duplicate case labels. The compiler would catch that.

Other places need the same treatment. The dispatcher and the action control already switch to the new job type names. The subdevice code replaces `MeasuringTypes.LEVEL` with `puls`. Further files probably still use old names, and a full build will list them. Every place that builds or compares job type strings should be searched together, so that no sender and receiver pair ends up split across the two naming schemes.

The build succeeding is the first check. Beyond that, a test should feed this callback a message whose `JobType` is the `ToString()` of each new member. It should then confirm the matching reaction: `dynamicValues` applies the dynamic values, `reset` calls `AddInitialisation`, and `downloadGui` shows the `Success`-dependent message box. A second test should build a page with one field of each of `ListBox`, `TextBox` and `CheckBox`. It should confirm that each control is created, refreshed and written back with its type, and that a checkbox writes "1" or "0".